The fiscal-equipment settings test types addresses from the 10.0.0.x private range into "Ip Echipament". On some networks those may point at real machines, or a connection attempt may hang. The test should use addresses that never leave the local machine.

The test covers two paths. First it forces the fiscal row to id=5, opens settings, picks "Echipament Fiscal", types an IP into "Ip Echipament", taps "Salveaza" and checks that ipcasa for id=5 holds the typed value. Then it deletes every adm_echipamente row, repeats the steps and checks that a new row with isfisc=1 is created with the new IP. The values 10.0.0.5 and 10.0.0.6 are in a private range that a developer or CI network might really use. If saving, or anything after it, probably tries to reach the fiscal device, the test could contact a real host or wait on a slow timeout.

Mocking the device connection would mean changes elsewhere. Switching to loopback addresses, 127.0.0.5 and 127.0.0.6, keeps any traffic on the machine and needs no new plumbing. Whether a given OS answers on every 127.x address still needs checking, but nothing leaves the host either way. I keep the two values different so the insert-path assertion cannot pass on data left over from the update path. The test still only pins that the typed IP is stored, for both the update and the insert cases.